The task lock file name (FILE#@LOCK# in the program config) is re-read from the config file every time a lock is checked, written, deleted, or skipped during zip export and file listing. It should be read once along with the other FILE entries so lock handling stays consistent and cheap.

Right now a private helper, souborZamku, walks cfgRadky(souborprgcfg, "FILE") on every call. It is called in zamekUlohy (twice when the lock file exists, once otherwise), in lock/unlock loops over many folders, and in the zip and file-list filters, where it runs once per file. Meanwhile the settings loader in ModulePublic already parses the same FILE rows to fill fsouborinfo and fsouborlog. So the lock name can be loaded in that same loop. I'll add a public fsouborlock beside them, reset it to "" the same way, and set it when r(1) = "@LOCK". Then I'll drop the helper and point every caller at the variable.

One edge case is an absent @LOCK entry. Both old and new code yield "", so that behaviour stays the same. Another is a config edit after loading. Callers now see the new value only after the settings loader runs again. That matches how @INFO and @LOG already behave, so I accept it. A test should confirm that fsouborlock matches the @LOCK value after loading, and that export and listing still skip the lock file.